The installer's file copy step builds source and target paths by gluing strings with hard-coded backslashes. A trailing separator on /source= or /target= yields doubled separators, and a missing target makes files land at the drive root. Folder paths should be joined correctly whatever form they arrive in.

Today CopyFiles appends "\\bin\\" to the source parameter from Context.Parameters and builds each destination by joining the target parameter, a backslash and the file name. If an argument already ends with a separator, the result has a doubled backslash. If "source" is missing, the path becomes just "\bin\", which fails Directory.Exists, so nothing is copied. If "target" is missing, every file goes to "\" plus its name, which is the root of the current drive. I'll use Path.Combine for both joins, so a trailing separator on either argument is handled the same way as its absence.

A missing (null) parameter now makes Path.Combine throw. The existing comment says the caller swallows failures, so nothing gets copied. I'll update the comment to say that, not leave the old "\bin\" explanation. The file name comes from Path.GetFileName, so it is never rooted and Combine won't discard the target. Tests should cover source and target with and without trailing backslashes, and a missing source copying nothing.